When a command names a scrollbar and ends in a number, the handler looks up the Scrollbar component twice: once to check that it exists and again to set its value. This is a pure cleanup, and what the command does must not change.

The handler parses the last word as a float with the invariant culture. It joins the earlier words into a name and calls GameObject.Find with it. If the object exists and has a Scrollbar, it sets the value to the number clamped to 0–1 and returns. Otherwise it goes on to build a list of KeyCodes. Right now GetComponent<Scrollbar> runs twice on the same object, once in the condition and once to assign. That is redundant, and in Unity it is a needless lookup.

I will fetch the component once into a local, slider, which is null if the object is missing, and then test only slider. I could have kept the combined null-and-component condition with an out-style helper, but a conditional expression is simpler. Behaviour should be the same: with no object, or an object without a Scrollbar, the code falls through to the key handling. A test should check the clamping at both ends and the fall-through case.